The "remember me" option on the login page keeps the user's password in the UserSettings cookie and puts it back into the password box. Just opening the page also creates a forms-authentication ticket before anyone has entered credentials. And a wrong captcha shows an error, but the login attempt carries on anyway. Remember me should keep only the company id and login id. Loading the page should not sign anyone in, and a failed captcha should end the attempt.

When the page loads with a UserSettings cookie, it fills txtCompanyId and txtLoginId from it. It also writes the stored PasswordA value into the password box's value attribute and restores chkBxSign. Then it calls FormsAuthentication.SetAuthCookie with txtLoginId.ClientID. That is the control's client id, not the typed user name, so the ticket is issued for a fixed string and nothing is checked. My plan is to stop reading the password and drop that SetAuthCookie call completely. Authentication should only happen in the real login handler. When the cookie is saved with remember checked, the code copies txtPassword.Text into PasswordA. I will remove that key instead of just not writing it, so that cookies already holding a password lose it the next time they are saved.

In the captcha handler, a failed check sets lblmessage but then falls through to FormsAuthentication.Authenticate. Returning right after setting the message fixes this. Cookies from earlier visits keep PasswordA until they are saved again. The else branch only rewrites CheckSignIn, so I still need to check whether that path clears the key. Tests should cover three things. Loading the page with an old cookie leaves the password empty and issues no auth cookie. A save produces no PasswordA. A wrong captcha never reaches Authenticate.